OpenAPI oneOf/anyOf schemas produce no Java union types today. Properties, array items, map values and client results that refer to such a schema have no usable Java type. The generator should write the unions, and the named maps they refer to, into shared type files. Everything that references a union should then use the union's name, so specs that use polymorphism produce Java that works.

Right now RenderClass picks a renderer by checking whether the ClassFile is a ModelDefinition, an EnumOutput and so on. The placeholder resolver's switch handles literal strings and Func<string> factories and returns null for any other binding. A file of type templates such as the union types is registered through AddFile, but FileOutput is an empty marker class. Nothing renders its lines, and a placeholder bound to a union resolves to null. Once FileOutput becomes a ClassFile that is added to the document's classes, RenderClass has to recognise it. I put that check first, before ModelDefinition, so another branch can't claim the file.

RenderFile writes FileHeader (package plus the imports the bindings collect) and then each content line through ResolvePlaceholders, outside any class, with each line ending in a newline. UnionTypeReference resolves to its Name. The union step in the generation context rebinds schema keys to these references, so fields, List and Map element types and client return types pick up the union name. Tests should pin down the package line at the start of UnionTypes, an "interface Shape { }" entry, the "Circular reference detected" comment for a recursive union, and Shape showing up in Drawing's components and in ShapesClient's getShape.